Several wrapper methods that pass key material to the native library allocate an unmanaged buffer and free it only on the normal path. If the copy into that buffer throws, for example when the caller passes a key array that is too short, or if the native call throws, the buffer is never released. Repeated failures in a long-running application steadily leak native memory. These methods should release their unmanaged buffers whether they succeed or fail. Return values and exceptions seen by callers must stay the same. One comment in the shared-key generation method also wrongly claims a native status is discarded, and it should be corrected.

Four methods follow the same pattern: the key-setting method that calls cfg_set_key, GenerateMcKey, CipurseAuth and CipurseWriteKey. Each calls Marshal.AllocHGlobal, copies data in or out with Marshal.Copy, calls into NativeHid or NativeCom depending on IsHid, and then calls Marshal.FreeHGlobal. The free is a plain statement after the native call, so any exception before it skips it. The existing comments already admit this. One says the buffer is freed only after the native call returns, and others say Marshal.Copy throws when the key array is shorter than 6 or 16 bytes in the cfg_set_key case, or 16 bytes for the Cipurse calls. In GenerateMcKey the ref arrays must hold at least 24 and 25 bytes, or the copy out throws.

The cause is straightforward. Failures the code itself expects, a short caller array or a fault in the native call, leave unmanaged memory allocated with nothing pointing at it. This is not reclaimed by the garbage collector.

I'll wrap everything after the allocation in try/finally and move FreeHGlobal into the finally block. In the methods that return a Status, the native call's result can be returned directly from inside the try, so the temporary result variable goes away. The finally block still runs before control leaves the method. In GenerateMcKey both buffers are freed in the one finally block, and the two copies out to sharedKey and publicKey move inside the try. A caller passing an undersized publicKey therefore no longer leaks either buffer.

I considered two other approaches. One is to check the array lengths up front and throw before allocating. That would change which exception callers see, and it still would not cover a throw from the native side. The other is to pin the managed arrays, or to change the P/Invoke signatures to take byte[]. That would touch the NativeHid and NativeCom declarations, which is wider than this fix needs. try/finally keeps the current exception types, messages and return values exactly as they are.

The comment in GenerateMcKey says the native status is discarded, but rfcom_gen_shared is called as a statement with nothing returned. I'll reword it to say the call returns no status and that the buffers are copied regardless, which is still true. The existing comments about minimum key lengths stay, next to the copies they describe. The comment about the buffer being freed only after the native call returns will be replaced with one saying it is now freed on failure too. The rest of the file probably contains other AllocHGlobal/FreeHGlobal pairs, such as the Cipurse read and write helpers, and those still need a look to see whether they share this pattern.

For tests, the behavior that can be observed directly is that nothing visible changes for callers. A short key passed to CipurseAuth, CipurseWriteKey or the cfg_set_key wrapper should still throw the same exception from Marshal.Copy. GenerateMcKey with undersized arrays should likewise still throw. A valid call should return the native status unchanged. The leak itself is hard to pin down in a unit test. A stress loop that calls with a short key many times and checks process memory is possible but probably too flaky to keep, so the practical coverage is the exception and return-value checks plus review.